On the affectations list, every status and delegate-type filter shares one offline cache entry. As a result, the pages of one filter overwrite or mix with another's. When the phone is offline, switching filters shows whatever was cached last, not that filter's list. Each filter should keep and show its own cached list. The demos cache should hold only the unfiltered list.

Today GetAffectationsAsync builds its persistent key from the user id and the word "Affectations" only. The doc comment states outright that the delegate type goes to the server and is not part of the key. Status is not in the key either. So a refresh under "to be affected" writes over the cache that "all statuses" later reads offline. Load-more pages could also be appended to a list with a different filter. The fix is to put statusId and delegateType into the key, so each combination gets its own slot. I prefer this to skipping the cache for filtered affectation requests, because users do switch between these filters and expect each one to work offline. A null statusId interpolates as empty, giving keys like "_Affectations__30". Existing tests that remove the old key must change to the new form.

GetDemosAsync has the opposite situation. It already passes search results through without caching them, but a status-filtered result still lands in the single unfiltered key. There I extend the existing query check to statusId.HasValue, keeping one cache that holds only the plain list. A test should load two affectation filters online, then go offline and check that "Alle statussen" shows its own mixed list, not the "to be affected" one.